Several spots in the database module source code carry casts that do nothing: a JObject cast to JObject, a JValue routed through object and back to JToken, and similar in the plan JSON writer, the field lookup and the SQL Server parameter rendering. They make simple expressions harder to read and probably draw redundant-cast warnings. The casts should go, with types, overload choice and JSON output exactly as they are.

In the aggregation code, the breakdown projection casts a freshly built JObject to JObject, which does nothing. The average branch of Combine casts JValue.CreateNull() to JToken even though both arms of the conditional are JValue. Number sends its result through object and back to JToken for the same reason. Since both arms already share the type JValue, the conditional types cleanly and converts implicitly to the JToken return type. The same pattern appears elsewhere. The plan JSON writer casts new JObject and new JArray to their own types inside Select, and `value ?? (object)DBNull.Value` widens a DBNull where the left operand is already typed object. The instance Find casts Fields to IEnumerable<ModuleField>. With two arguments only the static Find(IEnumerable<ModuleField>, string) fits, so the call still binds to it, assuming Fields already implements that interface. That is worth confirming when compiling.

I am only removing casts. Collection element types stay List<JObject> and IEnumerable<JArray>, and the null and average logic is unchanged. Each edit should be checked to compile to the same types. Tests should confirm that the plan JSON and the aggregated values, including the empty and zero-count null cases, match what is produced now.